The edit-box row in the bridge dialog resources shows its error icon and tooltip from two separate places. One is where the row's error and read-only state is applied. The other is where the row is placed on its form. Both places set up the form's error provider and tooltip the same way, with the same left alignment and the same negative icon padding. Only one of them explains why the padding is used. I want that setup to live in one place, so a future change to where the icon sits or how the tooltip is shown cannot put the two paths out of step. Nothing the user sees should change.

Today the edit-box row repeats the same steps in two places: when it applies an error and tooltip, and when it attaches to a form that has a Parameter. In both it gets ExtensionForm.ErrorProvider and sets the icon alignment to MiddleLeft. It then sets the icon padding to minus the provider's icon width, calls SetError on EditBox, and sets the tooltip through ExtensionForm.ToolTip. The first copy explains the negative padding, which puts the icon over the edit box's own left edge. The second copy has no such comment. The duplication is the only issue here. A change to one copy could silently leave the other behind.

I plan to move these steps into one private helper that takes the error text and the tooltip text, and to call it from both places. I'll keep the null checks on ExtensionForm, and on Parameter in the second path, at the call sites rather than inside the helper. The two paths guard on different conditions, and the comment that the form is only known once the row is placed belongs with that check. The helper can therefore assume ExtensionForm is not null. EditBox.ReadOnly stays outside it, because only the first path sets it. I'll move the padding comment into the helper so it applies to both callers.

The behaviour should be identical. A test should check two things: that the error text and tooltip on EditBox match what was passed in, on both the state-setting path and the form-attach path, and that the icon alignment and padding come out the same on each. It should also confirm that nothing is set when ExtensionForm is null.